The recruitment type panel builds its confirmation text by casting `zpType` back to `enZhaoPinType`, even though the already-converted `eZpType` is right there. This is a redundant cast, part of a wider tidy-up of pointless enum casts. The wording shown to players must stay exactly the same.

In `ZhaoPinTypePanel`, the text for the SheHuiZhaoPin and XiaoYuanZhaoPin cases calls `GetEnumDescription` on `((enZhaoPinType)zpType)`. The switch already works on `eZpType`, and so do the lookups for `chiXuShiJian` and `GetHuaFei` in the same sentence. The extra cast adds nothing and hides the fact that one value drives the whole message. I'll call `eZpType.GetEnumDescription()` directly. That is the same extension-method form, so no call-style change is needed.

This only holds if `eZpType` is the enum form of `zpType`. The switch suggests it is, but I should confirm how `eZpType` is assigned. The LieTouZhaoPin branch and its fee comment stay as they are. Other files get the same cleanup: byte round-trips on enums give way to direct enum comparisons, arithmetic and `++`. A check should confirm that the campaign description, duration and fee text come out unchanged for both recruitment types.